Several view models in the ViewModels namespace have misspelled or misleading identifiers. Examples are GetClasstificatorValuesFromElements, _filtersSelctionMode and OnDeleteFiletrsSelectionCommand. There are also parameters and locals whose names say something other than what they hold. One is a classificator "name" that is actually a file path. Another is a list called elementsWithNorms that really holds elements needing a norms reset. These names make the code harder to search and easy to misread. The identifiers should be renamed so they are spelled correctly and describe their contents, with behaviour left unchanged.

In this view model the private helper GetClasstificatorValuesFromElements has a typo in its name, and the constructor calls it under that name. ReadVmClassification and ReadClassification both take a parameter called classificatorName. ReadClassification passes it straight to File.Exists and File.OpenRead, so it is clearly a path. The constructor already passes a variable named classificatorPath into the Classificator setter. I rename the helper to GetClassificatorValuesFromElements and the parameter to classificatorPath in both methods, so the name matches what it carries.

This is purely a naming cleanup. The missing-file check, the read error that yields an empty list, the mapping to ClassificationItemViewModel and the call order all stay as they are. The constructor comment about reading element keys before setting Classificator still holds. The same pass touches other view models. It fixes _filtersSelctionMode, OnDeleteFiletrsSelectionCommand and a local named falg, which becomes targetState. It renames the commands loop variable in the connection-string parser to pairs, since it holds key=value pairs. It also changes elementsWithNorms to neededToResetNormsIds, because that list comes from GetNeededToResetNormsElementIds.

One risk needs care. _needToDeleteClassificatorProperty is a public field, and the new name _needToDeleteClassificatorParameter could break anything outside that uses the field directly. I still need to check callers and any XAML bindings by name, though the binding probably goes through the property. Otherwise every rename is private or local, so compiling is the main check. No new test is needed. The existing behaviour tests for reading a classification file should keep passing.